When no active event targets a map area, the hero activity countdown crashes with a null reference on its next 5-second poll, because it reads the end date of an event that doesn't exist. The countdown should treat a missing event as already ended and not throw.

SetData picks m_Activity with FirstOrDefault, matching the area id and IsActive at server time. If nothing matches, m_Activity is null. A repeating invoke then calls GetEndTime, which reads m_Activity.date_end directly and throws every five seconds. The comment above the lookup already admits this failure. I could skip scheduling the invoke when there is no activity. But the invoke is set up by method name in SetData, and the code after the check probably drives the UI for the ended case. So I would rather make GetEndTime take a null activity as a zero span. That way it falls into the existing not-positive branch, the same as an event whose end has passed.

I also update the comment so it matches the new behaviour. I leave the double-invoke problem on repeated SetData alone. TimeSpan.Zero probably needs `using System`, and I should check whether the file already has it. A test should call SetData for an area with no matching activity, then check that GetEndTime does not throw and that the display shows the same state as an expired event.